The "-SDS" suffix that slag detection tag IDs depend on is typed as a literal in several places, among them the slag detection tag configuration and the OPC node setup. The suffix should be defined once so that these places cannot drift apart and silently stop matching tags.

Right now the SlagDetectionTagConfiguration constructor appends the literal "-SDS" to deviceName. It then builds its SlagDetectionTagIds dictionary from the SlagDetectionTagId enum names. The OPC node setup builds each TagId as _deviceName + "-SDS" with names like SlagPercentage and TapNumber. Values only flow if both sides produce exactly the same device string. Because each side has its own copy of the literal, a typo or a later rename on one side would break the match with no compile error. I'll move the suffix to a shared constant, Constants.SDSTagPostfix in DalneTec.Common.Constant, and reference it from both files. That is better than a private const in each file, which would still duplicate the value.

The constant has to keep the value "-SDS" so the existing tag IDs stay unchanged. The OPC display names such as $"{_deviceName}-SDS_SlagPercentage" still hard-code "-SDS". Those are node names rather than TagIds, so I'll leave them alone for now, but they probably deserve a look. A test should check that the configuration's TagIds for a given device equal the TagIds the OPC nodes produce for that device.